Buttons that use the disable-after-click behavior stop being tracked once they unload. If the button is later loaded again, for example when its tab or view is shown again, clicking it no longer disables it. The behavior should resume automatically whenever such a button is reloaded.

AddButton hooks Click to DisableAfterClick and Unloaded to HandleButtonUnloaded, and it puts the button into CurrentButtons. When the button unloads, HandleButtonUnloaded calls RemoveButton, which probably unhooks those handlers and drops the button from the list. After that nothing reattaches them. A button that is unloaded and then loaded again, as happens with tab switches or virtualized containers, still has the attached property set but no longer has any of the behavior. The fix is to subscribe to Loaded in the unload path, right after RemoveButton. The new loaded handler unsubscribes itself and then calls AddButton only if GetEnabled(btn) is still true, so a property that was cleared while the button was unloaded is respected.

AddButton also unsubscribes the loaded handler. That covers the case where the property is turned back on through the normal change path before a reload, and it stops a second Loaded subscription from piling up. I still need to check that the property-cleared path in the change callback does not leave a Loaded subscription behind. A test should unload and then reload a button and check that a click disables it. It should also check that a button whose property was cleared while unloaded is not re-added, and that repeated unload and load cycles do not double-subscribe Click.